Getters that return shapes, points or circles living inside another native object, such as a list iterator's current element or a dimension's embedded shape, seem to hand back wrappers that act as owners. Once collected, these can corrupt or crash the parent. Such wrappers should only refer to the memory, never own it.

Both iterator getters read the shape 4 bytes into the current node and wrap it with `Module1._ToNET`, passing only the pointer. That pointer is interior memory owned by the list node, not a separate allocation. The wrapper probably assumes ownership by default, so its finalizer would release memory the native list still holds. That would cause a double release, or leave a dangling element that shows up later. Passing `false` as a second argument marks the wrapper as non-owning. I prefer this to copying the shape out because the embedded fields elsewhere are written back in place, and a borrowed view keeps reads and writes consistent.

The same flag has to go on every getter that wraps an offset into `Transient` or `NativeInstance`. That includes the `TopoDS_Compound` constructor and the gp_Pnt and gp_Circ reads. I still need to confirm that the two-argument `_ToNET` overloads exist for each type. A borrowed wrapper is valid only while its parent lives. `GC.KeepAlive` covers the read, not the wrapper's later use. A test should fetch the current element, drop it, force collection and run finalizers, then read the list again and check that the parent still holds the same shapes.